The shared library that Solstice builds on now lives under the ZalraRia.Cyribex namespace instead of ZalraRia.Meadworks, and its logger and headless-check types carry the Cyribex names. Solstice still refers to the old names, so the runtime season code (winter look, season visuals, environment variants, weather list handling) no longer compiles against the current library. It needs to build against the renamed library again. Its behaviour must not change: the same headless and no-player guards, the same restoration when cover drops, and the same frost texture choices.

SeasonWinterLook currently imports ZalraRia.Meadworks.Crucible. It stores a MeadworksLog handed in through Initialize and checks MeadworksHeadless.AllowsUi in four places. Those places are the Tick guard that calls ClearActive(true) when there is no UI or no local player, Rebuild, and the Prefix and Postfix of the biome colour patch. None of these types resolve any more. The fix is to switch every use to the Cyribex equivalents and change no logic. Every condition keeps its current shape: depth <= 0, Cover <= 0f and the AllowsUi test in the Postfix all read exactly as before. The sibling runtime files need the same switch, including one fully qualified ZalraRia.Meadworks.Crucible.Plugin.Services call that a using-swap would not catch. I leave the "meadworks.weather.events" capability string as it is. That string is a contract identifier that other mods resolve, not a namespace, and renaming it would quietly break the lookup.

The same round of changes brings a few signature and naming shifts that this file has to follow. SeasonVisualSelection.FrostTexture now takes the leaves flag as an out parameter instead of ref, so the call site has to pass it with out. The local is still initialised to false. Under out that value no longer matters, because the callee must assign it, and keeping the initialiser is harmless. I also make SeasonWinterLook a partial class. Probably some of its pieces are meant to live in a separate file, and every part must then carry the partial modifier or the build fails. I still need to check that the other part declares the same static partial class in the same namespace.

Elsewhere, enum members are renamed alongside this work: several SeasonFrameSystem values, several VisualTarget flags, and the Weather module value that becomes Seasons. Those edits belong to their own files. For this file I still need to search for any SeasonFrame.Mark or VisualTarget reference that uses an old member name. Any leftover reference has to move to the new name, or the build stays broken.

A test should first confirm that the project compiles against the renamed library. It should then pin down the behaviour that is meant to stay the same. With AllowsUi false or no local player, Tick restores everything immediately. Rebuild returns early when there is no UI. The biome colour Postfix leaves colours untouched outside patched depth or at zero cover. FrostTexture's decision about leaves is taken from the callee's out value, whatever the caller set beforehand.